The "배관 간격" (pipe interval) command needs to set a true clear gap between picked pipes, measured from the outside of each pipe's insulation and not from pipe centres or bare pipe. The dialog should list each picked pipe with its outer diameter and current insulation thickness, and let the user override the thickness. An overridden thickness should end up on the pipe itself. This must work for both horizontal and vertical spacing. Today the dialog has no document while it loads, so it cannot name the pipes. Nothing tests this command end to end.

In the command, the caller builds a `SetOffset`, calls `ShowDialog()`, and only then sets `dlg.doc = doc`. The dialog is modal, so its `Load` handler runs inside `ShowDialog()` and sees `doc` as null. It fills the grid from `PipeMatchInterval.mpiList` and labels each row with the pipe id plus `doc?.GetElement(...)?.Name`. The null-conditional keeps it from crashing, but every name comes out empty. The fix is to assign `doc` before `ShowDialog()`. I could pass the document through the constructor instead, but the form already exposes `doc` as a settable property. Reordering the two lines is the smallest change, and the comment about values being read after close still holds.

The main work is the regression test, which pins down the geometry. I build a reference pipe 100 (100 mm) along X at Z 10, and three pipes of 50, 65 and 80 mm placed unevenly beside and above it. Pipe 102 carries 20 mm of insulation. The model also needs a `PipeInsulationType`, because pipe 103 starts bare and the command has to be able to create insulation on it. The picks queue 100–103 as the pipes to move and then 100 as the reference. So the reference also shows up in the grid, which matches the note in the dialog's load handler.

The test runs the command twice on the same document, first horizontal and then vertical. In the horizontal run I set the gap to 100 and find the grid row whose first cell starts with "103 ". I set its insulation cell to 25. That depends only on the id-and-space prefix of the label, which is there even when the document is missing at load. In the vertical run I leave the grid alone. Pipe 103 should now report 25 mm from its own insulation, so that run also checks that the first run's override was written back.

For each adjacent pair, the assertion takes the centre-to-centre distance along Y (horizontal) or Z (vertical) in mm. It subtracts half of each outer diameter and both insulation thicknesses, using 0, 0, 20, 25, and requires the result to equal 100 to six decimals. The vertical check only looks at Z, so any Y shift from the first run does not matter. Finally, pipe 103's `RBS_REFERENCE_INSULATION_THICKNESS` must equal 25 mm. That catches a dialog that shows the edit but never applies it.